The camera-building code is hard to read and easy to misread. The field holding the number-formatting culture is declared as a plain object, so every use has to cast it back before formatting, and the transform string is buried in those casts. A local variable called halfFov holds the full field-of-view angle, and its comment has to apologise for the name. I want this class to say what it means, with the same output: the same field of view in degrees and the same dot-separated |RCS| … |PCS| transform string, whatever the user's culture.

Right now the class keeps its formatting culture in a field declared as object numberCulture. The constructor fills it with a clone of CultureInfo.InvariantCulture, then casts it to CultureInfo to set NumberDecimalSeparator to ".". When it builds TransformationForPdf, it formats each of the twelve rounded values (left, up, forward, eye position) with ToString(numberCulture as CultureInfo). The field is only ever assigned a CultureInfo, so typing it as object buys nothing. It just forces a cast at every use and makes the long string concatenation hard to scan.

The loose typing also hides a failure. If anything other than a CultureInfo were stored, the as-cast would quietly give null, and ToString(null) falls back to the current culture. On a decimal-comma locale that would put commas inside the numbers and break the comma-separated layout, which is exactly what the invariant clone exists to stop. Declaring the field as CultureInfo makes the compiler enforce what the code already assumes. It lets me drop every cast: the separator assignment becomes numberCulture.NumberFormat.NumberDecimalSeparator = ".", and each value is formatted with ToString(numberCulture). The Clone() result still needs its single as CultureInfo, since Clone returns object. That is the one place a cast belongs.

The field-of-view block has the same kind of problem. The variable halfFov is computed as 2·atan2(diag/2, Distance). That is the full angle, and the comment above it starts with "Despite the name". I'll rename it to fov and rewrite the comment to state plainly that it is the full angle, keeping the worked example (Distance = 3·diag gives 2·atan(1/6) ≈ 0.330 rad). The degree conversion then reads 180/π · fov. The arithmetic stays exactly the same, so FieldOfView gets the same value. I considered changing the formula so it really computes a half angle to match the old name, but that would change the exported camera. The name is what's wrong, not the math.

I'm deliberately not touching the other Object-typed members here, Context and Metadata. Narrowing them would change the class's public surface and needs a look at who sets and reads them. This change stays inside the class and keeps the constructor's behaviour and the TransformationForPdf layout as they are. The same tidy-up is going on in neighbouring code in the same spirit. The file-lock helper is renamed to FileLock, so its callers and the test that calls isFileLocked must follow. The 3D view lists called renderOptions become views3D, and ExportViews takes a Document instead of an object. None of that touches this class's fields, but the rename of BuildCameras' argument in the test sits right next to the culture check that exercises this code.

Edge cases stay where they were. Formatting is culture-independent because the clone is invariant with a forced "." separator, and removing the casts doesn't change which culture is used. Rounding to 3 decimals is untouched. Distance is still rounded to 3 decimals before it feeds the angle, so the field of view still depends on that rounded value.

For tests, the important thing to pin down is the string itself. With CultureInfo.CurrentCulture set to de-DE before BuildCameras runs, every camera's TransformationForPdf should start with "|RCS| " and end with "|PCS|". It should hold exactly twelve comma-separated values, and every one should parse with the invariant culture. That guards against a decimal comma leaking in. A second check can assert that FieldOfView for a camera whose Distance is 3·diag comes out at about 18.9 degrees, so the rename is confirmed not to have changed the number.